Three behaviours of the app have no end-to-end coverage in the phone-driven tests. A customer with no date of birth should be asked for it at each sign-in until they save one through the form. A tapped push should open the notifications, the review or the appointments depending on its code. Picking the associated shop in the header should move the account there. These flows cross the app and the server and break quietly, so each needs a test that drives the simulated phone and checks what the user sees and what the server stores.

The test class already drives a simulated phone through the `Telefono` harness. It signs in with `Accedi`, chooses a service with the `AlServizio` helper, taps labels with `Tocca` and waits for screen text with `Attendi`. It can also change server data through `t.Server.Modifica` and send raw commands like sleep, resume, push, back and wait through `Do`. None of the existing tests cover the birth-date question, push routing or the associated-shop switch. I add them here using only that harness. The app code itself does not change.

For the birth date I clear `DataNascita` for "mario" on the server before signing in. The first service choice closes every popup, so the question can be dismissed by that and not by the user. The test therefore first checks for it after a restart with `Riavvia`. "NOT NOW" must not stop it: a second restart asks again. "YES" opens the form. I set the date field to 12/05/1990 and save. I check the server's stored value with `AttendiChe` and not just the screen, because the save is asynchronous. After a final restart, a few seconds of waiting must not show the question again.

For pushes, the edge is timing. The app goes to sleep, the push arrives, and resume runs the sign-in again, which should act on the push once. Code 1 should land on the notifications page and open the link in the body, which I check through `t.Phone.Lines`. Code 2, with its extra fields, should open the "Give us your feedback!" review. I also pin two cold-start cases. An unknown code sent before a restart opens nothing, and the app stays on tab 1, Timetable. Code 3 on a cold start opens tab 2, Appointments.

For the shop header, tapping "Salone Demo" shows the current shop's address, and cancel must leave the operator list (Marco) in place. Choosing "Salone Demo Pallanza" must sign in there. Its address appears, its operator Sara appears, and Marco is gone. A restart must come back to Pallanza, which proves the server moved the account and not just the view. The fixture data (Sara, the Pallanza address) probably already exists in the test server, but I need to confirm that before relying on it.